No test checks the rewards for a first clear. A first Amateur clear should give 15 gold items and 15 colour items, spend no gold and mark Amateur done. A first Professional clear should grant only one specific pet and mark Professional done. A test should hold both rules in place.

The round tests check gold and bag counts after a round, but nothing checks the one-time rewards. I plan one theory with two inline modes. The save is seeded with 500 gold and with the master flags already set, so only the plain first-clear reward can fire. isAmateurDone starts true only for Professional, which keeps the Amateur bonus out of that run. The test plays to the keyboards without picking gold, which keeps the 500 unchanged. Then it types the word and presses Done. For Amateur it asserts goldItem and colorItem at 15, gold still at 500, and isAmateurDone set. For Professional it asserts that hardPet[6] is owned, that exactly one pet is owned, and that isProfessionalDone is set.

This depends on the shared helpers. PickAll now calls Advance after each pick when a floating enemy is on screen, because that enemy attacks a player who stays on one platform. Advance used to land on the farthest normal platform. That could be the platform the player is already on, so it now skips that one.